Importing SCAP result files sometimes crashes. A file whose version text is missing, has no dot, or has an all-zero major part such as "000.001" throws while its version and release are parsed. A SCAP row with no hostname can fail later during STIG matching. The import should instead fall back to a version or release of 0 and an empty hostname. Deleting rows should also accept table changes in the same place the deletions happen.

Version and release are parsed with float.Parse. When versionstr is null, the Substring/IndexOf call throws. When it has no dot, IndexOf returns -1 and Substring throws. When the major part is all zeros, TrimStart leaves an empty string and Parse throws. The release check for an empty string never covers these cases. I'll switch both values to float.TryParse, which leaves 0 when parsing fails. The major part comes from the text before the dot only when the dot index is greater than 0. Otherwise the whole string is used, and null simply yields 0. The release comes from the text after the dot when one exists, otherwise "0". One edge worth noting: a leading dot like ".5" falls into the whole-string case, so version becomes 0.5 and release 5.

In the matching loop, hostname is read with Field<string>, which can be null. I'm defaulting it to an empty string because it is probably compared or normalised further down. For the deletion code, I'm moving dtscap.AcceptChanges() inside the enclosing block, next to the row.Delete() loop. That way acceptance happens under the same guard as the deletions. I still need to check what that block is, since the async add path may touch the table too. Tests should cover "002.001", "2", "000.001", a null version, and a null hostname, and none of these should throw.